Under Mono, the delivery out dialog does not reliably save what the user sees. When an article is picked, its own warehouse location can be lost in the saved record. A profit centre picked again after its box was blanked can also be lost. The saved record should match the form.

At the end of Load, the form calls only DeliveryOutBS.ResetBindings(false). That pushes the values into the controls, but the Mono binding workaround the project uses elsewhere is not applied to this form. So edits such as re-selecting a profit centre after a blank may never reach DeliveryOut. I will apply MonoBinding to the form right after ResetBindings, so that it sees every binding that exists by then. The shared refresh code needs a guard against reentry: Mono's TextBox raises TextChanged when a blank box is given null, so reading a binding writes back and triggers another refresh.

When an article is picked, WarehouseLocation is set before Warehouse. Setting Warehouse probably resets or revalidates the location. The result is that the article's own location gets replaced, perhaps by the one from an earlier delivery. Assigning Warehouse first and WarehouseLocation after it is the smallest fix, and it avoids special handling in the setters. The delivery in dialog has the same order and the same missing call, so it needs the same changes. A test should pick an article whose location differs from an existing delivery's, then set the profit centre to index 0, then -1, then 0 again, save, and assert the warehouse, location and profit centre in the record.